Copying one window object's state onto another should reproduce its transparency exactly. Today it goes through a decimal conversion and back, so the copied value may not match the source byte. Separately, changing LoadedStill on its own, outside a copy, leaves the dual-layer mode stale, because only the other inputs (StereoMode, HActive, VActive) cause it to be re-evaluated. Both lead to displayed state that disagrees with the real settings.

In the copy routine, transparency is turned from the source byte into a 0..1 decimal with (Byte.MaxValue − byte) / Byte.MaxValue. It is then pushed through the Transparency property setter, which inverts it back into a byte. The comment claims this round trip keeps the value, and it does for 0. For values in between it depends on how the setter rounds the decimal back into a byte, so the copy can probably end up off by one. Nothing needs the decimal form here, so I'll write copyFrom.Transparency straight onto BaseObject.Transparency. To keep binding behaviour like the other setters, I'll raise OnPropertyChanged("Transparency") only when the byte actually differs. The copy then keeps the exact byte, and no spurious notification fires when nothing changed.

For dual-layer mode, the LoadedStill setter assigns the value and raises its notification but never calls updateDualLayerMode. HActive, VActive and StereoMode do trigger a recompute, per the existing comment. So any standalone change to LoadedStill leaves the mode stale. I'll add the call inside the changed-value branch of that setter. The copy routine keeps its unconditional updateDualLayerMode at the end, because the setters recompute only when a value changes. I'll update that comment to match. Tests should check two things: a copy preserves every transparency byte from 0 to 255 exactly, and toggling LoadedStill alone updates dual-layer mode.